Every test class builds its own main camera, music player, windows and buttons with copy-pasted setup code, and each copy differs slightly. The tests should share one consistent set of scene builders. Redundant or overlapping tests should be folded together or dropped, so the suite stays short and easy to maintain.

Right now many tests' scene setups repeat `Make<Camera>("camera", new Vector3(0, 0, -10)).tag = "MainCamera"`. SocialTests, MenuTests, PauseTests and LevelTest each keep their own Button, Window, Music or ClosedWindow helper. The variants drift apart. MenuTests' Button sets a failSound and SocialTests' does not. Its Music holds one track, while PauseTests' holds two named "menu" and "level". I am moving these into EngineTest as shared MainCamera, Window, Button and Music helpers and making every test call them. In NamingTests the Title scene only needs its camera line swapped for MainCamera().

A shared Music probably names its clips by index. That means the PauseTests assertion has to change from "[sound] level" to "[sound] track1". Along the way I am trimming tests. SignInFailsWithAWrongPassword in NamingTests goes, and the refresh test merges into the browse test. Before deleting it I should confirm the wrong-password path is still covered somewhere or is deliberately given up. What needs pinning down is that every scene still renders through a camera tagged MainCamera, and that the remaining sign-in tests still pass.